When loading saved user reports fails, the report form crashes with a null reference after the failure message has already appeared. Instead, a failed query should leave the report lookup and grid empty and keep the form usable, without a second error.

Right now the code calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then goes straight to dataSet.Tables["stiUserReportDT"].NewRow() to insert the built-in default row at index 0. Later, after awaiting GetData, the form assigns data.Tables["stiUserReportDT"] to gridControl1.DataSource and calls ForceInitialize and the Columns lookups. If the query fails, the data layer probably shows its own message and hands back a DataSet without that table. Tables["stiUserReportDT"] then returns null, and the next member access throws.

I'll guard both places the same way: return early when the named table is null. I won't catch the exception, because the message has already been shown, and I won't fabricate an empty table. In the loader, the early return comes before the default row is created. That means no default entry exists after a failure, which is acceptable because nothing can be looked up anyway. In the load path, the guard comes after HideLoadingPanel so the spinner still clears, and the grid keeps no data source. I should check whether other callers of FindAllstiUserReport index that table the same way. A test should feed in a DataSet with no stiUserReportDT table and confirm there is no exception, the grid stays empty, and the loading panel is hidden.